The attack input command no longer fits the restructured project. Scripts are moving out of the `Assets.Scripts` root namespace, the level manager is now reached through the data manager's main game logic, and attacks get separate start and stop signals. Update the command so the attack button works again.

Right now AttackCommand sits in Assets.Scripts.Controllers.PlayerControls.InputCommands. It imports the player controllers from the matching Assets.Scripts namespace and takes the player from gameManager.LevelManager.Player. On Run it returns early when the player already has a CurrentPlayerAction, otherwise it calls AttackClicked on the equipment controller. The project is dropping the Assets.Scripts prefix, and the level manager now lives under DataManager.MainGameLogic, so this file no longer compiles against the reshaped code. The equipment controller also now takes a press/release pair, AttackStarted and AttackStopped, instead of a single click, probably so holding the button keeps the attack going.

I keep the command as it is and only re-point the namespace, the using, the player lookup and the call, so it becomes AttackStarted. Release is handled elsewhere: the binder calls AttackStopped directly instead of through another command. StopUseCommand and the other callers need the same namespace and lookup updates. One open question is the constructor. It reads MainGameLogic.LevelManager.Player once, which assumes the level is loaded when the command is created. The binder creates it lazily on the first press, which should keep that safe. A test should check that a press while no action is running calls AttackStarted, and that nothing fires while CurrentPlayerAction is set.